In the resources class, the bitmap loader is named `Load1`, which says nothing about what it does, while its sibling for icons has the descriptive name `Utils.LoadResourceIcon`. Renaming it to something that says it loads an embedded resource as a bitmap makes callers readable, and nothing should behave differently.

The public static method `Load1(string _imageName)` gets the executing assembly and reads the named embedded resource as an image. The comment says a name that is not embedded yields null, and FromStream then throws. `Optima_Form32` calls it with the i00optima32.ico resource and gets back a Bitmap. The icon counterpart is already called `Utils.LoadResourceIcon`, so `LoadResourceBitmap` matches that pattern. I am renaming the method only and leaving the body, parameter and behaviour as they are. This fits the wider cleanup of unclear local names elsewhere, such as `enab`, `tagucxzxzNode` and `monthDirSpec`.

The method is public, so I still need to search the whole project for other callers of `Load1` and update each one, or the build breaks. A test only needs to confirm that `Optima_Form32` still returns a non-null bitmap. A missing resource name should still throw, as before.